Cards carrying the scaling temporary-upgrade trait need to multiply the status-effect stacks of any upgrade applied to them by the tracked count. For example, an upgrade granting 2 armor should grant 6 when three spells sit in the draw pile. Nothing currently confirms this status-effect scaling, so it could break without anyone noticing.

The scaling trait, CardTraitScalingTempCardUpgradeToCard, takes a tracked value and a card type. When an upgrade goes through CardUpgradeHelper.TryApplyUpgradeToCard, the trait should multiply that upgrade's numbers by the tracked count. The existing tests in this class check costs and play counts. As far as this class goes, nothing checks that statusEffectUpgrades entries get scaled. I'm not sure whether the trait multiplies status counts at all or only handles bonus damage and similar values. That needs a look in the trait code, but the only file I'm changing is this test class.

I'll build the card the same way the other tests do, by patching the Strike JSON to add the trait with paramTrackedValue 19 and paramCardType 1. I read those as spells in the draw pile, which is what the test comment relies on. Deck(3, json) should make three of these cards, so the draw pile holds three spells, and SetupCards then runs. After that I apply an armor upgrade with count 2. The test should read the upgrade actually stored on the card through GetCardStateModifiers().GetCardUpgrades()[0], not the template I passed in, and assert that its count is 6.